Two test suites, one per filter implementation, each spell out the same debug-parameter round trip inline: they build a DebugParameterStruct, send it, read it back and check a handful of fields. The copies can drift apart, and one does not even check that the send succeeds. I want one shared check that both suites use.

Today each ServiceCommandsReachTheDeviceAndDebugParametersRoundTrip test builds its own sent and read structs. Both use 0xA5A5A5A5, 31, 700, 0xBEEF and 0x12345678 in LOProgrammingData[7]. Each calls SendTSProgFreqInfo and then GetTSProgFreqInfo, and asserts the same five fields. They already differ in one way: one suite wraps the send in Assert.True, and the other ignores its return value. The shared static class that already holds table helpers such as NewFlatPowerTable and the Checksum round trip is the natural home. I'm adding a static method there that takes an IMobius, so both implementations can pass their filter in.

The helper asserts that both SendTSProgFreqInfo and GetTSProgFreqInfo return true, which tightens the suite that skipped the send check. It keeps the same call order, send and then get, at the same point in each test. That matters because both tests count back from the end of the recorded commands or messages with fixed offsets (Count - 8 and Count - 10). Any extra or reordered device traffic inside the helper would shift those windows. The read struct still needs its two arrays sized to 8 before the get, so the helper allocates them.